In StudentMenu, the variable that records a unit's position inside its course is named course_index, but it holds a unit index. This misleads readers about what card.SetData receives. Rename it so the code says what it means, with no change in behaviour.

The loop over allCourses looks for the course that owns the current unit. For each course it resets the variable to -1 and scans course.units. When a unit id matches, it stores j, which is a position within that course's units array, not a position in allCourses. The first course with a non-negative value becomes currentCourse, and the variable goes to card.SetData. Calling it course_index suggests the wrong thing and could invite a future bug. Renaming it unit_index fixes that. I keep the same logic: the reset per course, the last match winning within a course, the -1 when nothing is found, and the break.

This is a rename only, so behaviour stays the same. A test would confirm that SetData still gets the unit's position inside its course. The related cleanup in UIControlPanelDetails, covering a misspelled method name and swapped stat variable names, is the same kind of readability fix. SetData's parameter name probably deserves a look too.